The title/result screen sizes its unit paper and GameObject arrays with a hard-coded 5, while the loop that fills them runs to the party-size limit. If that limit ever changes, the screen breaks or leaves slots unused. The array sizes should follow the shared unit limit.

Right now the scene builds `aPaperUnit` and `aGoUnit` with a literal length of 5. The loop that fills them runs `i` from 0 while `i < Game.Param.UNIT_MAX`. These stay in step only while `UNIT_MAX` happens to be 5. If the limit grows, indexing past the end throws. If it shrinks, the arrays carry null slots that later code may trip over. The fix is to allocate both arrays with `Game.Param.UNIT_MAX`, so length and loop bound come from one constant. I could instead loop over `aGoUnit.Length`, but the constant is the source of truth for party size, so I size by it.

One caveat: the GameObject paths are built as "unit0" plus `i+1`, which only works while `i+1` is a single digit. Past 9, the names stop matching. I leave that alone, but it still needs a look if the limit is raised. In the same pass I give `EXP_MIN`, `MONEY_MIN` and `DAMAGE_MIN` explicit `= 0` initializers. They already defaulted to zero, so this only makes that visible. A test should confirm both arrays have length `UNIT_MAX`, and that every element is filled from the matching scene object.